The Android Wi-Fi lookup in ManagerWifiInfo stores the object returned by getSystemService("wifi") in a variable called `context`. That name is wrong: the object is the Wi-Fi system service, not an Android Context. Readers may misread which object getConnectionInfo is called on. Please rename it so the code says what it holds. Behaviour should not change.

Inside the nested using blocks, the current activity is fetched from UnityPlayer. Then getSystemService is called with "wifi" and the result goes into a variable named `context`. getConnectionInfo is called on that object, and getSSID is read from the result into AppState.Instance.ConnectedWifiName. The returned object is the Wi-Fi manager service, so `context` misleads. The actual Android Context here is the activity, `unityObject`. I am renaming the variable to `wifiManager` and updating its one use. Every JNI call, the service string and the assignment stay exactly as they are.

ManagerDifferencesTrainingCompetition has the same pattern. There, `context` is used for getWifiState and for getConnectionInfo, so I am renaming it the same way in that file to keep the two consistent. Because this is only a local rename, there is no new behaviour to test. A check would only need to confirm that both files still compile for Android and that the SSID is still read as before.